Several mapping-builder methods in the deegree generator build an XElement (or a string, for the id-property prefix) into a local variable and then return that variable on the next line. The temporary adds nothing, makes the methods longer, and is inconsistent with code that returns expressions directly. Please tidy these methods so each returns its constructed value directly. The generated XML and the prefix strings must stay exactly as they are today. This is a readability cleanup with no behavioural change, so existing mapping output has to remain identical.

Five places in this generator follow the same pattern. One method builds the foreign-key join Complex and returns null early when either column name is missing. Another builds the nested Complex for a datatype in a relation table. A third builds the parent-reference join. CreateGeometryMappingForColumn builds the Geometry element. GetPrefixOfIdProperty picks between two prefix forms based on CompatibleWithGeosynkronisering. Each assigns its result to a local named result, geometryElement or prefix, then returns it unchanged. None of these locals is read or modified between assignment and return, so the indirection is pure noise.

The fix is to return the expression directly in each place and drop the locals together with the blank lines that separated the assignment from the return. I'm not extracting a shared helper for the repeated Complex/Join construction, even though the three join-building methods look alike. Their attributes differ: the mappings come from different sources, such as primitiveTypeFieldName versus column.Attribute.GetName(). Folding them together would be a real refactor with behavioural risk, not a cleanup.

I have to keep the early null return in the foreign-key method and the guards that come before the datatype and parent-reference construction. In the datatype method, nameOfDatatypeInRelationTable stays as a local, because it feeds into the expression. Likewise parentReferenceFromColumn stays in the parent-reference method. The conditional expression in GetPrefixOfIdProperty moves unchanged after return, so both branches, with the "_" and "." separators, keep working as before. XElement construction is eager, so there is no change in evaluation order.

No callers change, because the signatures and return types stay the same. Any existing tests that compare the generated mapping XML, or that check id prefixes in both the Geosynkronisering-compatible and default modes, should pass untouched. If no such coverage exists, a worthwhile test would snapshot the output for a table with a geometry column, a foreign-key property, and a parent reference. It should also assert the null result when a key column name is blank.